The brand-selection editor in the property grid breaks when a store's brand value isn't a concrete List<Brand>, for example a filtered sequence. It should accept any sequence of brands or null, and it should never modify the store's own AvailableBrands collection when the user edits.

Right now EditValue casts context.Instance to Store and casts value straight to List<Brand>. If the value handed in is some other IEnumerable<Brand>, that cast throws. The existing comment about what the casts require still says value must be a List<Brand>. Even when the cast does succeed, the editor works on whatever list it was given. According to the intended comment, Store.Providers hands out either AvailableBrands itself or a filtered sequence, and neither of those may be changed in place.

My plan is to treat the value as IEnumerable<Brand> and copy it with ToList(), keeping null as null so the existing null branch still runs. This one change fixes both the failed cast and the sharing of the caller's collection. Casting to IList<Brand> would not be enough, because it still shares the collection. I also need to update the comment to match the new rule. A test should probably check that editing does not change AvailableBrands and that a filtered, non-List sequence is accepted.